The polygon tools code is harder to read and check than it needs to be. Spatial reference calls use bare numbers such as 4326 and 100010, so a reader has to look up what they mean. There is a cryptically named field index (`i2`), a stray double semicolon, and redundant casts and temporary variables. Some exceptions are built into a local variable and then thrown on the next line. I want this tidied so each line says plainly what it does, and nothing the tools do changes. That includes projection results, the QDESC handling, cut behaviour and exception messages.

The code works, but several spots hide their intent. `TransformCoordinatesToCCS` calls `CreateSpatialReference(4326)`, and the projection setup calls `CreateParameter(100010)` for the central meridian. Anyone who doesn't know the ESRI factory codes has to stop and look them up. The ESRI enums already name these values: `esriSRGeoCSType.esriSRGeoCS_WGS1984` and `esriSRParameterType.esriSRParameter_CentralMeridian`. Casting the enum member to `int` passes the same number and documents itself, so I use the enum. I don't keep the literal with a comment beside it. The companion parameter at `CreateParameter(100020)` is still a bare number in this file. I'll leave it for now, and it probably deserves the same treatment once I confirm which enum member it matches.

The QDESC block stores the field index in `i2`, which says nothing. I rename it `nDescIdx`, in the same prefix style the surrounding code uses for its other locals. The logic stays identical: look up QDESC, skip the whole block when `FindField` returns -1, and write the description only when `pField.CheckValue(sDescription)` accepts it. The rename touches all three uses, so I have to make sure none is missed. Otherwise any leftover `i2` would no longer compile, because that name would not exist in the current context.

Several smaller things are just noise. The `Bitmap` getter has `return (int)m_hBitmap; ;` with an empty statement. The polygon validity check copies `feature` into a local `feat` only to read `.Shape`, so I read `feature.Shape` directly. In each of the cut routines, `new PointClass() as IPoint` uses an `as` cast that can never fail, because `PointClass` implements `IPoint`. Plain assignment is clearer and also stops a reader from wondering whether the result might be null. In the intersection check, each exception is built into `ex` and thrown on the next line. A direct `throw new Exception(...)` keeps the exact message text ("Cut line does not pass polygon" and "Cut line does not pass polygon entirely") and drops the extra variable.

One edge case needs care. In the validity check, the direct cast `(IPolygon)feature.Shape` stays a direct cast and is not turned into `as`. A non-polygon shape should still throw inside the existing `try` block rather than produce a null. Keeping the cast form exactly as it is means whatever the surrounding handler does with that today is unchanged. The `GeometryCount == 0` and odd-count checks keep the same order and conditions, so a cut line that misses the polygon still fails before `pTopo.Cut` is reached.

The same literals and patterns appear in other helpers that build the custom coordinate system. They include `CreateCSWGS84`, a second `TransformCoordinatesToCCS`, and a projection builder that calls `CreateParameter(100010)`. Those should get the same enum substitutions so the codebase doesn't mix styles. Their misleadingly named locals should be renamed too, for example a linear-unit variable named for meters that actually holds feet. I also need to check that the `esriSRParameterType` and `esriSRGeoCSType` names resolve through the existing `using` directives in this file. If they don't, I'll qualify them.

Since nothing here should change behaviour, the tests are there to pin the current behaviour down. One test should check that the WGS84 spatial reference has factory code 4326. Another should check that the central meridian parameter is still the midpoint of the envelope's XMin and XMax. A cut test should confirm that a line missing the polygon throws with the same message, and that an odd intersection count raises the "entirely" message. A feature-creation test should check that QDESC is written when the field exists and the value fits, and left alone otherwise.